Several usage getters in the BigPondUsage code keep their result in a local variable called `usageString`, but it is a `double`, not a string. That includes the total-usage getter, the getter that sums daily graph values, and the getters that read download, upload, reserve/overage and free usage from the first monthly-history row. The name misleads anyone reading or changing these getters into thinking the value is text that still needs parsing or formatting. I want the local named for what it holds, with no change to what any getter returns or how errors are handled.

Each of these property getters follows the same pattern. It declares a local `double usageString = 0`, fills it in one of several branches, and returns it. In the total-usage getter it gets a value parsed from `usageAllowance` after commas are stripped, or a seconds count built from minutes and seconds or from hours, minutes and seconds. In the graph-based getter it adds up `usageDay` values that are scaled from pixel heights and rounded to two decimals. In the remaining getters it is taken from `enumerator.Current` at index 0, 1, 2 or 4 of the first entry in a dictionary's value collection. In every case the variable holds a number, never a string.

The problem is only the name. Nearby there are real strings such as `usageAllowance` and `Seconds`, and they get `Replace` and `Convert.ToDouble` calls. A local named `usageString` sitting next to them suggests it is one more piece of raw text. That makes the parsing logic harder to follow and invites a later edit that treats it as text.

I'll rename it to `usage` in every getter that declares it. I considered more specific names like `downloadUsage` or `freeUsage` for each property. However, each getter is small and the property name already says what is being computed, so a single plain name keeps the getters uniform and the change easy to review. Each declaration is local to its own getter, so using the same name in all of them causes no clash. I also need to check that no getter already has a local or field called `usage` that the new local would shadow. From what I can see, the getters use `usageAllowance`, `usageArray`, `usageDay`, `minutes`, `seconds` and `hours`, so `usage` looks free. I will still let the compiler confirm that.

Behaviour has to stay exactly the same. The initial value of 0 stays, and so do the explicit reassignments to 0 in the else branches. The `catch (FormatException)` blocks stay empty and the value falls back to whatever was already assigned. The `downloadStatus` check that throws `UsageNotDownloadedException` stays where it is. The existing comments about edge cases also stay true: an empty `MonthlyUsageHistory` leaves `Current` null and throws a NullReferenceException that is not caught, and timed plans read index 2 instead of 4. I am not fixing any of that here. The rename must cover every read and write, including the running sum `usage = usage + usageDay`. A missed occurrence would either fail to compile or, if a field with the old name existed, quietly read the wrong variable. So after the rename I'll search the file for `usageString` and expect no matches.

Nothing outside these getters has to change. The variable is local and the public property names and types stay the same.

For tests, this should be covered by existing behaviour checks rather than anything new. If there are tests for these properties, they should give the same results before and after. The useful cases are a comma-formatted allowance, the "minutes:seconds" and "hours:minutes:seconds" time forms (for example "1:02:03 Hours" giving 3723), a graph sum with its two-decimal rounding per day, and the monthly-history indices for both volume and timed plans.